The deck controller's shuffle and deck-effect code has noisy casts when it picks the card back. It converts playerID and PlayerID.PLAYER to int just to compare them, even though they can be compared directly. This cleanup is part of a wider pass that removes casts which add nothing. The aim is simpler, easier-to-read code in which the choice between the player's and the opponent's card back works exactly as it does now.

In both places where DeckController spawns a deck effect through FXManager's SpawnDeckEffect, the card back name passed to StartLoad is chosen by comparing (int)playerID with (int)PlayerID.PLAYER. It picks NetworkMatchController.playerCardBackName on a match and opponentCardBackName otherwise. The casts only make sense if playerID is declared as a PlayerID; that declaration still needs a check. If playerID is some other type, the direct comparison probably would not compile, so the compiler itself confirms whether the cleanup is valid. When both sides are the same enum type, enum equality compares the underlying values, so the result is identical. I'm dropping the casts rather than adding a helper, because the expression is short and the intent is clearer without one.

The same redundant-cast cleanup is happening elsewhere, in float divisions and a Mathf.Pow call, so this is consistent with that sweep. No other behaviour around the effect changes: the parenting, the zero local position and the shuffleEffect activation all stay the same. A test only needs to check that the player gets the player card back and the opponent gets the opponent card back in both code paths.